Answering dialogs in the UI tests is done three different ways. The Vent tests use one helper for file dialogs, the BEVent driver has its own timer loop that handles file dialogs and reads Mono's message box text through a private field, and the shared modal-box helper can do neither. I want a single helper that both test suites use. It should fill in and accept Mono's file dialogs, answer message boxes, and report every box's text in the same form. Then a fix to dialog handling only has to be made once.

The shared ModalAnswer.Answering runs a Forms timer that closes every visible modal form with the given DialogResult. For each one it records the title, ": ", and the joined texts of the form's controls. It knows nothing about file dialogs. Because of that, VentJobTests goes through FileDialogAnswer.Answering(file, action) for its save, load, template-export and report-save steps. BEVentDriver carries a private Answering of its own. That version sets the dialog's FileName, writes into FileDialog's private fileNameComboBox, clicks the AcceptButton of any "DialogForm", and reads Mono's private msgbox_text for message boxes. It also records that text without the title, which is inconsistent.

I'll fold the file handling into ModalAnswer.Answering through an optional fileName. When it is given and a modal form is a "DialogForm", the helper types the name into every ComboBox on that form and clicks its AcceptButton. Typing into the form's own combo boxes means the helper no longer needs the FileDialog object itself, so callers stop passing f.SaveFileDialog or f.OpenFileDialog. For the message text, I read msgbox_text when the field exists and otherwise fall back to the joined control texts, always prefixed with the title and ": ". Because fileName is optional, existing MsgBox-only callers keep their file-free answering, though a Mono message box's recorded text now comes from msgbox_text.

The BEVent driver then shrinks to thin wrappers. AnsweringFile answers with DialogResult.Yes, as its old private helper did, and MessagesOf passes its answer through. The Vent tests call ModalAnswer.Answering with the action first, DialogResult.OK, and the file name. Note the argument order differs from FileDialogAnswer's. Since BEVent message texts now carry the title prefix, the sSaveFileQuest assertion has to check the ending ": " plus the resource string instead of exact equality. FileDialogAnswer probably becomes unused, and I still need to check for other callers before removing it.

The tests should pin the behaviour end to end. A Vent document saved with Pstat 0.2 and a two-line info must reload to the same values. Template export must write the VentReport resource and fill txtTemplateReportFile. The report save must produce the HTML file at the typed path. On the BEVent side, the same save, load and template paths should keep passing, and the new-document question should still be seen exactly once.